The form that fills the menu-command option fields casts `activo` and `linea_division` to bool before setting the checkboxes, though the entity probably already exposes them as bool. Drop the redundant casts so the code reads plainly, matching similar cleanup elsewhere.

When a record is painted, the form sets `Txtactivo.Checked` and `Chklinea_division.Checked` with an explicit `(bool)` cast on the entity's `activo` and `linea_division`. The comment above says these casts need the values to be non-null. That suggests the properties are plain `bool`, which would make the casts noise. If they were `bool?`, removing the cast would not compile, so I still need to confirm the entity's property types. The same redundant-cast cleanup is also going into other forms, such as the `(int)` casts on `GlobalesVariables` members.

I'll assign the properties directly instead of using `Convert.ToBoolean` or `GetValueOrDefault`. Either of those would hide a type mismatch that the compiler should catch. The comment now talks about casts that no longer exist, so it needs a look. A test should load a record with each flag true and false and check that both checkboxes match.